The account page's credentials card sets its body padding and table header text colour by casting raw numbers into the Padding and TextColor enums. Those values don't say which style they mean and break silently if the enum members are renumbered. Use the named enum members so the styling is readable and tied to the definitions.

The CardBody's Classes parameter currently gets an Enum array holding the cast (Padding)132. The Datatable's HeaderTextColor is passed as (TextColor?)(TextColor)8. Both work only because the numbers happen to line up with members today, and neither tells a reader what style is applied. The fix is to use the named members: Padding._1_132 and TextColor.muted_8. Their names still carry the numeric value, so I can confirm they are the same values. HeaderTextColor takes a nullable TextColor, and the enum member converts implicitly, so the outer nullable cast is no longer needed.

The (FontWeight?)(FontWeight)1 cast on the next line is left alone for now. Other widgets are getting the same treatment for Padding, Margin and Height, and they also keep some casts, so this is a gradual cleanup. Rendering should not change at all. A snapshot of the rendered markup should show the same padding and muted header classes as before.